The integration tests for the COM bridges the CRM calls leave large parts untested. Nothing checks that the user's default contact group can be deleted, that a foreign key field returns the parent table's current record, or that a filter over a foreign key becomes an ID filter. Nothing checks that a data source writes, adds or deletes records, and the query bridge (marking, finding, undoing, walking addresses) has no tests at all. The Login test also calls the method by reflection, not the way the CRM does. I want these paths covered as the CRM drives them.

Today the SystemInfoBridge login test creates the bridge, looks up Login on ISystemInfoBridge by reflection and invokes it on the UI thread with IntPtr.Zero. Its comment says Call cannot turn text into an IntPtr. That means the test never goes through the string-based Call path the CRM uses. The CRM hands the window over as a number, so I want the test to call Login through Call with "0" and compare against "False". Before I switch, I need to check that Call really resolves the window argument from text, whether through the parameter's declared type or some conversion in the helper. If it cannot, the test fails for a reason that has nothing to do with login.

Two of the other tests need a foreign key, and the fixture has none. CONTACTS gets an FK1 column, plus a row in AP_FIELDINFOS for table 2 whose PK_FIELD_ID points at the ID field of table 1, the addresses. I copy TYPE, MEMBERSHIP and MEMBERSHIPEXT from what an existing FK field stores. The fixture runs on a database that may already hold the field, so I guard both the ALTER TABLE and the INSERT behind a count of that row, the same way the APUZIPs selection list is guarded just below. A second run must not fail.

For XpoBridge I add three tests. The first saves "Vertrieb" as the default contact group, reads it back, deletes it and expects an empty string. It then deletes a second time, so deleting when nothing is stored must not throw. The second moves ADDRESSES to a fresh address and asks GetForeignKeyValue for FK1 on the default CONTACTS data source. It should get the address's ID, and an unknown field name should surface as ArgumentNullException. The third inserts a contact whose FK1 points at a uniquely named company. Converting "FK1.COMPANY0 = N'…'" over ",CONTACTS" must give exactly "(ID IN (id))". The unique name keeps old rows out of the match.

For DataSourceBridge, one test moves to the first contact, sets SUBJECT and updates. It then checks the database row directly, not the bridge's cached value, and checks that an unknown data source id gives "False". A second test calls AddNew twice under an address with SUPERID as the link, expecting "0", and confirms two rows in the database. It then deletes the first row and expects the cursor on "zwei". DeleteAll must leave zero rows. I compare the counts through Convert.ToInt64 because the scalar's type may vary.

QueryBridge is new ground, and each test uses its own bridge object. Marking covers Clear, Open on ADDRESSES, and Add for two addresses, with Add of "0" returning "False". I also check the order through IQueryInfo.GetQueriedAddressIds, then Remove, IsQueried and Close. Finding covers Query by criteria with modes "0" and "2", DoQueryBySql, QueryBySubTable over CONTACTS, and DoFieldQuery, where an unknown field returns "False". I set CITY0 to a unique value so the counts are exact. Undo covers Invert, then Undo restoring the count of two.

Walking is the subtle part. GetNextQueriedID from the first queried address gives the last one, and from the last one it stays on the last rather than wrapping or failing. QueryMoveNext from an unqueried address that sits between the two should land on the last one, which I read from the host's view of ADDRESSES. Address IDs only grow, so "between" really falls between first and last.